When one of these services is built with an existing database context passed into its constructor, HasGpeconControl always reports false. The company-group restriction is then silently skipped. The flag should reflect the context's Gpecon settings no matter how the context was supplied.

Right now the DbContext getter computes _hasGpeconControl only inside its null branch, when it creates the SolsaDex context itself. The rule is that IdGpecon is positive and either the user is not multi-Gpecon or IdGpecon differs from IdBeltaro. HasGpeconControl just returns the field. When a caller injects a context, that branch never runs and the field keeps its default of false. The result is never limited to the user's company group, even when it should be.

I'll have the HasGpeconControl getter read DbContext and evaluate the same expression each time before returning it. That covers both the injected case and the self-created case, and it keeps up if the context's values change. I won't move the calculation into the constructors, because the getter is the one place every path goes through. I'll leave the assignment inside DbContext as it is and fix its comment, since it claims an injected context leaves the flag false. The same pattern exists in the sibling services (Ctrl, EcfReducao, DocFiscal, IdPafEcf), so they need the same fix. DocFiscal phrases the condition as a negation, and it has to stay logically equivalent. A test should inject a context with positive IdGpecon and a single-Gpecon user and expect true. It should also expect false for a multi-Gpecon user with IdGpecon equal to IdBeltaro, and false for IdGpecon of zero or below.